Uploading a JPEG logo on the admin link page fails from most current browsers: a .jpg or .jpeg file is not saved. Browsers report these files as "image/jpeg", which the upload check does not accept. Standard JPEG uploads should be saved like GIF and BMP ones.

The upload routine checks two things. The extension in fileExt must be .gif, .jpg, .jpeg or .bmp. The posted ContentType must be one of "image/gif", "image/pjpeg", "image/jpg" or "image/bmp". Only if both pass is the file saved under ../uploads/links/ and its fileName returned. "image/pjpeg" is an old browser-specific type, and "image/jpg" is not the standard name. Browsers that send the standard "image/jpeg" fail the content-type test even though the extension passes, so their JPEGs never get saved.

The smallest fix is to add "image/jpeg" to the accepted content types. The existing values and the extension check stay as they are. Dropping the content-type check, or matching on any "image/" prefix, would change more than this bug needs. Other upload pages in the project probably use a similar check and are worth a look.

A test should upload a .jpg sent as "image/jpeg" and confirm the file lands in uploads/links. It should also confirm a .gif sent as "image/gif" is still saved.